Invoice request search produces broken SQL. The filter conditions, such as the EntryID range or IsForEmployee, end up inside the argument list of the fnInvoiceRequest_All call instead of after it. Any search that sets a filter fails or misbehaves. The search should call the function with only the user and session values, then apply the chosen filters to its result.

Right now `Search()` opens `fnInvoiceRequest_All(` with the `UserEntryID` and `SessionID` session values and then appends each optional fragment, like " AND EntryID >= …", right after the session ID. The SQL comes out as `fnInvoiceRequest_All(user, session AND EntryID >= 5 …`. The conditions are parsed as part of the second argument, not as row filters. Several other models' `Search()` methods build their queries the same broken way and need the same fix.

I'll close the call right after the session ID and follow it with " WHERE 1=1". That way each existing fragment, which already starts with " AND", can be appended unchanged whether or not any come before it. I could collect the conditions into a list and join them, but that would rewrite every fragment for no gain. Closing the call here leaves a stray ")" at the end of the concatenation chain if there is one, and that probably has to go too; I'll check the tail of the method. With no filters set, the query reduces to the function call plus "WHERE 1=1", which is harmless. A test should cover both that no-filter case and a filter case. It should check that the closing paren comes before WHERE and the AND conditions follow it.